In the level 13 makeup bar, when I open the lipstick tool, switch to patterns, close the makeup bar and then open the lipstick tool again, the pattern list is still showing alongside the lipsticks. Reopening lipsticks should show only the lipstick list. The bar should also track which tab is really selected, and resetting should clear the lipstick popup preview too.

The branch that opens the bar on the lipstick tool sets CurrentScrollItems to "Lipsticks" and ActiveBtn to "LipstickBtn". It turns MapLipsticks on and MapBlushOn and MapEyeshades off. It never touches MapPatterns, so if the pattern bar was left active from an earlier visit through onBottomBarMainButtons with PatternBtn, it stays visible on top of the lipsticks. The fix is to hide MapPatterns in that branch as well, next to the other maps. I prefer this to making the hide path clear every map, because it keeps the opening branch the single place that decides which map shows. I also correct the comment there, which currently states that the branch does not hide MapPatterns.

Two related inconsistencies are worth fixing while I am here. First, the method that scales up the pressed button never updates ActiveBtn, so ActiveBtn can fall out of step with the highlighted button. I set it to ButtonName right after the scale. Second, the reset code blanks SelectedLipstick but not SelectedLipstickPopup, so the popup keeps a stale sprite. A test should open lipsticks, switch to patterns and confirm MapPatterns is active. It should then hide the bar, reopen lipsticks and assert that MapLipsticks is active and MapPatterns is not.